The tile-event removal method has a stuttering name, RemoveEventEventOnEnteredTile, and map scripts use vague local names such as line4, s, ss, _ally and collisionRectangle. This makes the level code hard to read. Rename things for clarity without changing how any level behaves.

In this map script, the snake-examination handler plays the voice line and builds the dead-body panel text in a local called line4. That name says nothing about what the string is. The handler then calls RemoveEventEventOnEnteredTile("examine_snake"). The base method only runs TileEvents.RemoveAll on a matching name, and the doubled "Event" in its name is a typo. I will rename the method in the base class to RemoveEventOnEnteredTile. Because it is a rename and not an added alias, every caller must be updated together, and that includes the other map scripts. Any callers in files I haven't opened still need checking, or the build breaks.

The local becomes text. I am keeping the string and the call order exactly as they are. No logic changes, so there is no edge case to reason through. The check is that everything compiles, and that examining the snake still shows the same panel and removes the "examine_snake" tile event, so it fires only once.